The playback window's four slots are titled with the server name alone. They do not show which camera is playing. Users who rename cameras on the server cannot tell the slots apart. Each slot title should also show that camera's name as the server gives it.

Today FillCameraInfo builds each slot's title only from m_pCameraElement[nCamIdx].szServerName. The index must be non-negative and below m_nCameraCount, and otherwise the title is empty. Nothing in the title says which camera the slot plays. The main dialog's tiles now show the server's camera name, so playback slots should match. I plan to ask the multi-playback viewer for each slot's camera name through a Module1.SetSlotCameraName call into a single 256-byte stackalloc buffer. That call still needs checking. I zero the buffer's first byte before each call, so a slot with no name does not inherit the previous slot's name. If a name comes back, I append " - " and the name. An empty name leaves just the server name.

A test should rename a camera on the server and log on. It should then open playback and pin that slot 0 reads "Lab - Gate Cam".